When the private table panel opens and one inner condition in its setup is false, no screen appears, so the user sees nothing usable. It should fall back to the Create/Join screen. The Deal-type entry label also runs "Entry Fee" into the amount.

The opening logic in PrivateTableUiManager is a set of nested checks. The outer else already calls ShowScreen(PrivateTableScreenName.CreateOrJoin), and so does the end of the inner true block. But the inner if has no else, so when its condition fails the method returns without showing any screen. The panel then probably stays empty. The smallest fix is an else on that inner if that shows CreateOrJoin, which matches every other fallback here. I considered reshaping the conditions so a single call comes last, but that would change when the true-branch work runs, so I'll keep the structure.

The second problem is in the table details. For non-Point rooms the label is built as "Entry Fee" joined directly to the rounded GetEntryAmount(), with no separator. I'll add " : " so it reads like the Point label's "Point Value : " format. A test should check that each branch of the open flow ends on some screen, and should check the exact label text for both room types.